Game.Show() reports UI texts and text meshes even after they leave the camera's view. So the leaderboard notifier test cannot check that the "Not Authenticated" notice slides up out of sight. Show() should list only what the camera actually sees, and the test should pin down the notice's whole lifecycle.

Today Show() lists a TextMesh when it is enabled, has text, and has nonzero color and material alpha. It lists a UI Text when it is just enabled and non-empty. Neither check asks where the object sits. A notice that has slid above the top edge is still enabled, so it keeps showing up. The leaderboard test can therefore only assert that the notice is present at the end, never that it has gone. I'll switch the mesh check to its renderer's isVisible. For UI Text I'll project the transform position through Camera.main's WorldToScreenPoint and require it to fall within the screen bounds, returning false when there is no main camera.

Checking only the pivot point is a rough test. A text half out of view may still count or be dropped, so this is probably worth a closer look later. In the test I'll capture Show() on each of the 30 waits rather than calling it once afterwards. The test should then assert that the title appears at step 6, where the height reaches 0.85. By step 29 both the loading notice and the title should be gone.